Two things go wrong in the page designer. First, when the page list opens a page that is already open, only its tab comes to the front. If the user then moves a control on that page and runs "Gerät erstellen", "Gerät übertragen" or the documentation, the page saved beforehand is the wrong one, so the move is lost. This shows up under Mono in particular. Second, a status display placed on a new device has no System source to offer. It also cannot find its terminal device, so building the device reports M_1074. Both should just work.

Before output, transfer and documentation run, the device's current page is saved through geraet.aktUserform.save(). Today aktUserform is set only from clsfrmSeite_Enter, which handles Me.Enter. Under Mono, clicking a tab or clicking into a page raises no Enter. So if the page list brings an already open page's tab to the front, aktUserform can still point at whatever form was entered last. The edit on the visible page is then not the one saved. What the user does once the tab is in front is click into the drawing, and the MDraw control gets focus from that. I will make the same handler also handle MDraw.GotFocus. I prefer this to reacting to tab selection in the page list, because it follows where the user actually works, whichever way the page became visible. The doc comment needs to say why GotFocus is there, or someone will later remove it as redundant.

The status display problem sits in clsDeviceSystem. Its constructor sets the command type and commands but never sets a data source. A display showing the terminal therefore has no source to list, and probably fails to resolve its device during validation. Setting myDatenquelle to a new clsQuelleSystem in the constructor fits the existing pattern: like the commands and variables, the source is not stored with the project and has to be built here. I still need to check that nothing else relies on myDatenquelle being empty for the system device.

The first test has to reproduce the real sequence. It loads the device and drops a Steuerbutton from the template tree. It saves, then double-clicks "Start" in the page list's TreeView. It focuses the drawing, finds the button by probing points until ObjectAt hits an object, and drives mouse down, move and up through the protected Control methods. It then checks that the bounds really changed from the initial 10,10,80,40. Finally it calls aktUserform.save() and asserts that the reloaded "Start" page carries the moved bounds.

The second test adds a Statusanzeige. It asserts that AnzeigeQuelleList holds exactly one clsQuelleSystem. It asserts that validate leaves the log empty, which covers the M_1074 case, and that Device is a clsDeviceSystem.